The request logging handler logs elapsed time, status, host and path for each completed request, but the class does not declare the logger, the start time or the transaction context that this logging relies on. It should carry that state so the logging works.

The completion method, going by its comment, logs elapsed time, status, host and path without the query string, and returns the response unchanged. Elapsed time needs a start timestamp taken before completion, and the log line presumably carries the transaction context. None of that state is declared on the class now. I will declare a static final slf4j logger shared by all instances, plus per-instance final fields for the start time as a long and for the TransactionContext. The sibling AsyncRequestLoggingHandler gets the same kind of fields, a static logger and a final transaction context, so the two handlers stay parallel.

A per-request value like the start time cannot be static, and making these fields final means they must be set once when the handler is built. I still need to check that the static initializer assigns the logger and that the constructor sets both instance fields, or the logging will fail. A test should confirm three things: elapsed time is measured from construction, the response comes back as the same object, and the logged path leaves out the query string.